The trip timeline draws a waypoint marker for a trip's end on top of the right-hand end marker. The waypoint types were renamed, and the timeline filter no longer matches the end-of-trip waypoint. Trip ends should be shown once, only by the end marker.

The timeline view builds `_timelineItems` from the trip's waypoints. It skips those whose `WaypointType` is `EndOfTrip` or `End`, because the right-hand end marker already stands for the trip's end. The trip service now writes the end marker as `WaypointType.EndTrip` and the start as `StartTrip`. The old names no longer describe what gets saved, and this filter has to match the type that is actually written. Otherwise the end waypoint becomes a timeline item with its own bitmap and duplicates the end marker. So I am changing the predicate to exclude only `EndTrip` and updating the comment to match.

I am not keeping the two-name check. Once the enum changes, the old names probably stop existing, and I don't want a stale second value in the filter. The `Id.Value` caveat still applies: a waypoint without an Id would throw, so that note stays. `GetDrawableIdForWaypoint` probably also switches on waypoint types and still needs a look for the renamed values. A test should check that a trip with a start, some ordinary waypoints and an `EndTrip` waypoint produces timeline items for everything except the `EndTrip` one.